The battle-flow tests and the battle tests each spell out their own click-by-click route from the world screen into level 1-1: world panel, level, selection panel, Start, then the short-team dialog. The two copies have already drifted apart in their waits and steps, so a change to that route has to be made twice. I want one shared way into level 1-1 that both test classes use.

Right now `Play()` in BattleFlowTests runs one long command string. It clicks chapter 0 on the world panel, waits 2, clicks Level0, waits 2, clicks Start on the selection panel, waits 1, and presses Button01 on the dialog. Then it asserts that `CGlobleConfig.IsCreateTower_` comes true. BattleTests' `ToBattle` does nearly the same thing, but it waits 3 seconds, presses Recommend, dumps the Slots and runs an optional `chosen` callback before Start. Both classes also build their own path to the selection panel. The common part is the real duplication, and the waits are where the copies disagree.

I'm moving the route into the Game helper class as `ToFirstLevel(recommend, chosen)`, next to a shared `Game.Select` path. It does the clicks and waits, presses Recommend only when asked, runs `chosen`, presses Start and Yes, waits until the battlefield is built, and returns the slot dump. Play calls it with the defaults, so it still skips Recommend and simply ignores the dump. S in BattleFlowTests points at `Game.Select` so the panel path lives in one place. Play's waits become the helper's 3 seconds instead of 2, which only lengthens the run. The `IsCreateTower_` wait moves into the helper, so Play drops its own assert. The rest of Play stays as it is: Nezha on slot 28, then `isStartGame_`. The existing flow tests passing unchanged is the check that nothing changed for them.